Under Mono, the script engine resolves its execution directory to the Mono runtime's folder, not to the program's own folder, so anything located relative to that directory is looked for in the wrong place. It should report the application's base folder on both .NET and Mono.

GetExecutionDir takes the directory of Process.GetCurrentProcess().MainModule.FileName. On .NET Framework that is the host executable. Under Mono the main module is the mono runtime binary, so the path points at the runtime's install folder. I detect Mono with Type.GetType("Mono.Runtime") != null and in that case use AppDomain.CurrentDomain.BaseDirectory. BaseDirectory usually ends with a separator, and Path.GetDirectoryName returns one only for a root folder, so I trim a trailing Path.DirectorySeparatorChar to keep both branches in the same form for callers that combine paths. I keep the .NET path unchanged rather than switching everyone to BaseDirectory. Inside a secondary AppDomain with a different base, that would change behaviour, and I have not checked every caller. A test should check that the result under Mono has no trailing separator and is the application folder.

Separately, I turn GetCorrectTypeName into an extension method on string. The body stays the same, and existing static calls still compile. I still need to confirm that the containing class is static and non-generic, because C# only allows extension methods there.